The payment components no longer compile against the current draveza.model payment enums. They still use stale member names such as EPaymentType.Banknote, and they import a context namespace that is no longer needed. Bring them back in line so the ServiceUI project builds and the "unavailable" notice for bills still shows.

This component renders a "fit-text" span telling the user that paper money is unavailable whenever Basket.PaymentTypes lacks the note type. It looks that type up as EPaymentType.Banknote and builds the localization key from the lowercased enum name. The shared EPaymentType now names that member Bill, alongside Coin, Token, Free and CreditCard. Several payment components in ServiceUI have drifted to a different spelling (BILL, Banknote, Cash, Currency), so the fix is to use EPaymentType.Bill consistently everywhere rather than add aliases. The DravezaComponentsLib.Kiosk.Node.Context import also goes.

One side effect matters here. Because the key comes from ToString().ToLowerInvariant(), it changes from "choosepaymentmean.banknote" to "choosepaymentmean.bill". The resource files probably need a "bill" entry, or the label will come out missing. Sibling components change the same way: the free-cycle check moves to Free, and the status names move to None, Opened, Suspended and Closed. A render test should check that a basket without Bill shows the span built from the bill key plus the "unavailable" string.